The code that builds output spreadsheets sets each variable's data type by casting bare integers (0, 1, 2, 3) to the STATISTICA VariableType enum. Nobody reading these calls can tell which column is meant to be double, text, integer or byte without looking up the enum. That makes review slow and mistakes easy when columns are added or their types are adjusted. I want every one of these calls to say which variable type it means, while the resulting spreadsheets keep exactly the same column types they have today.

The code sets column types throughout the node model. The metadata spreadsheet builder switches on a type code. Code "a" becomes type 3. Codes "d" and "f" become 0. A group that includes "s", "t" and "l" becomes 2. Anything that falls to the else branch becomes 1. The downstream builders add a cluster variable as 2, a score variable as 0 and a score expression as 1. The star-clique, heavy-vicinity and dominant-pair scores are each 0, and their three expression columns are each 1. Every call goes through `set_VariableType` with `(short)document.NumberOfVariables` or `(short)documentToDownstream.NumberOfVariables`, so it always targets the column that was just appended.

The trouble is readability, not behaviour. A cast such as `(global::STATISTICA.VariableType)2` only matches the comment above it ("set data type of group variable") if the reader already knows what 2 stands for. The plan is to write the named enum members in place of the casts: scDouble for 0, scText for 1, scInteger for 2 and scByte for 3. Before I do that, I need to open the STATISTICA interop enum and confirm each of those values, because the whole point is that nothing changes at runtime. If a member has a different value than I assume, this cleanup would quietly change a column type.

I could instead define local constants or a small helper that maps the single-letter codes to types. I'm not doing that. The enum already carries the names, and a helper would add indirection that the next reader has to chase. Writing the members inline keeps each call self-explanatory and needs no new code. I'll keep the `global::` qualifier that the casts already use, so nothing new can shadow the STATISTICA namespace.

Some things stay exactly as they are. The column index argument, the `AddVariables` calls that use `Type.Missing` placeholders, and `DeleteVariables(1, 10)`, which strips the ten placeholder columns, all keep their current form. The comment about placeholders stays accurate because the order of adding and deleting is unchanged. The switch arms keep their grouping. I'm only replacing the second argument, so cases I don't touch, such as any codes between "s" and "t", keep mapping to integer. The else branch still produces text.

I'll also search the rest of the project for other numeric casts to `VariableType`. If more exist, they should be converted the same way so the code reads consistently. Nothing else depends on the literal numbers here, since the enum is only consumed by the interop call.

A test should pin down the column types in the spreadsheets these methods return. A metadata input with codes "a", "d", "f", "s", "t", "l" and an input that falls to the else branch should produce byte, double, double, integer, integer, integer and text. The cluster output should have an integer group column. The score output should have a double score column followed by a text expression column. The star-clique output should have three double columns followed by three text columns. Those checks would catch any mismatch between a named member and the number it replaces.